The branch journal voucher edit form (BRJvouCedit) opens, but almost nothing on it responds. The minimize, maximize and close buttons in the custom header do nothing. Dragging the header panel does not move the window. The voucher grid does not recalculate totals or check the account, branch and profit centre as cells are committed. It also does not keep the cursor in the account and branch columns. The balance checkbox never shows the balance labels. These handlers need to run again so the form behaves like the other branch voucher screens.

Every one of these event procedures in BRJvouCedit is declared as a plain Private Sub with a matching signature, and none of them carries a Handles clause. Nothing in this part of the class subscribes them to anything. As written, BtnHeaderMin_Click, BtnHeaderMax_Click, BtnHeaderClose_Click, the three PnlAcMas mouse handlers, ColGrid_CellContentClick, KtFlex1_KtValidate, KtFlex1_RowColChange and ChkBalanc_CheckedChanged are dead code. Their bodies look correct: the header buttons set WindowState or call Dispose. The drag handlers store the cursor offset on MouseDown, reposition on MouseMove while drag is true, and clear it on MouseUp. KtValidate dispatches on the column: 5 recalculates totals, 9 is the profit centre, 3 the branch and 1 the account. RowColChange pins the cursor to column 1 until there is an account, then to column 3 until there is a branch. The checkbox toggles the visibility of LblCashbal and Lblgridbal. The only problem is that no event ever reaches them.

The cause is the missing wiring. I could attach each handler with AddHandler in the constructor or the Load event. But the sibling forms being repaired alongside this one, such as BRanchJvDebitVoucher, get Handles clauses on the same kinds of procedures. That is the idiom for controls declared WithEvents, and it keeps the subscription next to the method. I'll do the same here so the forms stay consistent and nobody has to hunt through an initializer to see what is connected.

One naming detail needs care. The mouse handlers are called PnlAcMas_* but the panel in the header is PnlHeader, which is what the sibling form binds them to as well. So I bind them to PnlHeader.MouseDown, MouseMove and MouseUp rather than to a control named after the method. That only compiles if PnlHeader, BtnHeaderMin, BtnHeaderMax, BtnHeaderClose, ColGrid, KtFlex1 and ChkBalanc are all declared WithEvents in the designer part of this partial class. I still need to check that, and to confirm that KtFlex1's control type exposes KtValidate and RowColChange events with the (Object, EventArgs) signature these handlers use. ColGrid_CellContentClick has an empty body. Binding it changes no behaviour, but it keeps the designer's intent intact, so I'll bind it too.

There is a risk of double subscription. If the designer file or a Load routine already wires any of these with AddHandler, adding Handles makes the handler fire twice. For KtValidate that means totals recalculating twice and possibly validation messages appearing twice. For MouseDown it is harmless. I'll search the rest of the class for AddHandler calls on these controls before settling on this. In the sibling form, field initialisation was also part of the problem: its class instances were declared without New and now get it. I should check whether this form's data objects used inside KtValidate have the same gap. If they do, the branch and account lookups would fail with a null reference once the handler actually starts running.

RowColChange deserves thought now that it will be live. It assigns KtFlex1.Col from inside a column-change event. If the grid raises RowColChange again on that assignment, the nested call sees column 1 or 3 with the same condition still true and assigns the same column again, so it could loop. Still, it is worth watching.

Testing is manual on the form. The minimize, maximize and close buttons each need to act once. Dragging the header should move the window without it jumping under the cursor. In the grid, entering an amount in column 5 should update the totals, and leaving column 1 empty should pull the cursor back to it. The checkbox should show and hide both balance labels.